This form no longer builds against the current MMessageBox library and shared error enum. Its message-box calls still use the old type, button and result names: error and question types, the OK and yes/no button sets, and the yes result. The error handler also checks for a communication error code that probably no longer exists. Please bring the form up to date so the project compiles again. Error popups, the "about to change phases" yes/no prompt and its follow-up logic must behave as before, and the extra log line with the I/O response must still be written for the link-failure error.

Right now this form still uses the old MMessageBox names. The error display path calls Program.eShowMsgBox with eMBMsgType.EMT_ERROR and eMBButtons.EMB_BTN_OK. In the previous/next handlers and in btnContinue_Click, the phase-change confirmation uses EMT_QUESTION with EMB_YESNO, and the result is compared against eMBResults.EMB_YES. eUserRet also starts as EMB_YES, and the else branches set it back to EMB_YES when no prompt is needed. The files that move along with this one already use the new names: ERROR, WARNING and CONFIRM for the type, OK and YES_NO for the buttons, and YES for the result. Program.eShowMsgBox now takes an optional eStartBtn that defaults to eMBResults.OK. Left alone, this form will not compile.

The fix is a straight rename to the new members. ERROR with OK replaces the error popup. CONFIRM with YES_NO replaces the question prompt. eMBResults.YES replaces EMB_YES everywhere: the initial value of eUserRet, the else-branch assignments, and each comparison, including the final check in btnContinue_Click that gates vReset_active_text_fields. Every one of these has to be renamed. If I rename the prompt but miss an initial value, the build fails. I don't need the new optional start-button argument. The other file that passes eMBResults.YES explicitly does so for a save-results prompt. For these phase-change prompts the default is fine.

The vDisplay_error path needs more thought. It logs the I/O response only when eErr equals eError.ERR_COMMUNICATION. Other files already use the renamed eError members, such as ERR_NONE instead of NONE. ERR_COMMUNICATION is probably gone or renamed too, and the nearest match for a lost-connection condition looks like ERR_ETHERNET_NO_LINK. Unlike the other renames, this one changes which error gets the extra log line. I should check the eError definition to confirm that ERR_ETHERNET_NO_LINK is the right successor. I also need to check whether any other member used to be reported as a communication failure and should still be logged. I'm not going to widen the condition without that check. I'm keeping the single equality test.

A few edge cases. The msg-box call now takes a fourth parameter with a default, so existing three-argument calls still compile. I should confirm that no overload ambiguity appears for these call sites. The qualified form MMessageBox.eMBResults.YES and the bare eMBResults.YES both resolve through the using directive, so mixing them, as the file already does, is harmless. The m_bBtnPressInProgress guards and the m_clsTestSetup.vAdd plus iGet_next_test_part_prev_next flow stay the same. Only the enum names they depend on change.

Other things to check alongside this. Other forms dropped using CtrlChkBox16, so if this file imports it without needing it, it may have to go as well. Any remaining references in this file to NONE, old eMTOModel names, or old eTapTestDir members should be compared against the current definitions. After the edit, a search of the project for EMB_, EMT_, MG_ and MB_ should turn up nothing.

For tests, compiling is the first gate. Beyond that, I want checks that the phase-change prompt appears as a confirm dialog with yes/no buttons, and that YES advances the test part and resets the active text fields. NO should leave the current phase and fields untouched, and the no-prompt path should behave exactly like answering YES. Finally, vDisplay_error with bUseMsgBox true should show an error dialog with OK, and should write the "ERROR: … Response:" log line only for ERR_ETHERNET_NO_LINK.